The partial class frmHtsB16x06_2 declares the same set of controls twice: once in another of its partial files and again at the top of the file that holds its data-access helpers. These include the 均等償却 sheets shtKintoShokyaku and shtKintoShokyakuGokei, the lblNo labels, the JalnorexLine separators, and the 繰越不足額 and 償却限度額 labels. Each control should be declared in exactly one place so the form compiles cleanly and the designer and code stay in sync. Unused leftovers in the other partials should also go, so the class only holds state that is actually used.

At the top of this partial file, just after the Inherits line, sits a long block of Friend WithEvents fields. It covers lblNo7 to lblNo10, lblNo17 to lblNo22, lblNo26 and lblNo27, JalnorexLine50 to JalnorexLine73 (with a gap at JalnorexLine58), the 繰越 and 償却限度額 labels, and the two sheets shtKintoShokyaku and shtKintoShokyakuGokei. They are spelled with fully qualified types such as Jalnorex.Pap05.Framework.UI.JalnorexLabel. Another partial of the same class already declares at least lblGappeiShokyakuFusokuGaku1 and shtKintoShokyaku as Friend WithEvents, using the short names JalnorexLabel and JalnorexSheetEx. That block runs up to about line 176, so it probably holds the rest of this list too. VB does not allow the same member to be declared twice across partial declarations, so at best this is a "already declared" compile error. At worst it is a confusing second home for fields the designer owns.

The fix is to delete the whole block here and keep the other partial as the single owner. I keep the other copy because it sits next to the rest of the control declarations and constants like MeisaiColumnCount. That is probably the designer-managed side, and the designer rewrites its own file. Keeping the copy here and removing the other would be undone the next time the form is opened in the designer. Before deleting, I still need to confirm that every name in this block, for example lblTokiShokyakuFusoku, KintoYokukiKurikoshiFusokuGakuZenki1 and 2, and JalnorexLine59, really has a matching declaration over there. Any name that appears only here would vanish and break references in InitializeComponent or the page logic.

The two spellings of the type have to resolve to the same thing. The other partial uses the unqualified names, so it probably relies on an Imports of Jalnorex.Pap05.Framework.UI or is in a namespace where those names resolve. If they resolved to different types, any code that uses these controls would change behaviour. Both copies are also WithEvents, so any Handles clauses on these controls keep binding to the surviving field. That does not change.

While tidying the class I also want to drop state nobody reads. IsInsertColumn sits alone in the 共通変数の宣言 region. KubunNumberSub is a class-level List(Of Object) next to the data-set code. The 列・行Index定数(ScrollBar1) region holds only ScrollMidUeValue, ScrollMidShitaValue and ScrollMaxValue, set to 410, 800 and 1000. I will search the whole class, across all its partial files, for each of these names before removing it. A constant or field that is still used somewhere would turn this cleanup into a build break. Once IsInsertColumn goes, the 共通変数の宣言 region is left empty. I leave the region markers in place rather than reshuffle the file layout.

Nothing here should change behaviour at run time. The cast helper that follows the deleted block, which turns the shared page data into the return input data and throws InvalidCastException for any other type, stays as it is. So do the 長期画面 region and the 定数 region.

The check is mostly a build: the project must compile with no duplicate-member errors. Beyond that, the form should still open in the designer without regenerating or losing any of these controls. At run time, the 均等償却 sheet and its total sheet should still fill with data, and any event handlers wired through Handles on these labels and sheets should still fire. A quick load of the page with existing return data, checking that the 繰越不足額 and 償却限度額 labels show values, would confirm the controls are still the same instances the logic writes to.